When the table designer saves a row, the read-only setting is taken from the wrong control. The saved read-only flag therefore does not follow the read-only checkbox the user sets. It should follow that checkbox, so that tables marked read-only are actually stored that way.

In this block, each setting on the row `dr` is filled from a control. Flags go through `IsCheckBoxChecked(...) ? 30 : 0`, and text values go through `GetLookupEditStringValue`. `SetStableDescReadOnly` reads `this.p66JwoErivr`, a field with an unclear name. The read-only checkbox on the form is `chkReadOnly`, so the stored flag comes from some other control and not the one the user sees. The fix is to pass `this.chkReadOnly` to `IsCheckBoxChecked` and leave the `? 30 : 0` mapping as it is, so the stored values stay the same as before.

Nearby fields such as `NetworkClient` and `PrinterQueue` feed unrelated setters and may also be miswired, but I am only fixing the read-only one here. The load path that fills `chkReadOnly` from a row probably needs a look too, so the value survives a save-and-reload round trip. A test should check both cases: with `chkReadOnly` checked, the row gets 30 for read-only, and with it unchecked, the row gets 0. The result should not depend on the state of any other control.